The sleep-time and coin-reward code in AdsTimer uses local variable names that say the opposite of what they hold. `current_date` holds the saved last play time, `oldDate` is actually the current time, `newDate` is the old saved time, and a generic `temp` is used both for the stored binary date and for the summed upgrade price. Anyone reading the elapsed-time maths can easily get the subtraction backwards. I want the names in `AwakeGetSleepTime`, `GetSleepTime` and `UserGetCoinAdsReward` to match their contents, with no change in behaviour.

Right now `AwakeGetSleepTime` and `GetSleepTime` both read the "LastPlayTime" preference with a "NULL" default and return early when nothing is saved. Otherwise they parse the string with `System.Convert.ToInt64` and, when the value is not zero, take `DateTime.Now`, rebuild the saved moment with `DateTime.FromBinary`, subtract, and truncate `TotalSeconds` into `elapsed`. The result is correct, but the names fight the meaning. `current_date` is not a current date, it is the stored last play time. `oldDate` is assigned `DateTime.Now`. `newDate` is the old timestamp. So `oldDate.Subtract(newDate)` reads like "old minus new" when it is really "now minus then". `UserGetCoinAdsReward` uses `temp` for a running sum of upgrade prices, which tells the reader nothing about what is being accumulated.

The cause is simply naming. No logic is wrong, so the fix is to rename the locals and leave every expression and condition exactly as it is. I am choosing `lastPlayTime` for the raw preference string, `lastPlayBinary` for the parsed long, `now` and `lastPlayDate` for the two DateTimes, and `upgradePrice` for the accumulated sum. With those names, `now.Subtract(lastPlayDate)` reads in the right direction on its own. The comment in the reward method that uses `temp` in its worked example (100 gives 120 coins) should say `upgradePrice` too, so the comment and the code agree.

The two sleep-time methods are nearly identical up to the elapsed calculation, and the code invites folding them into one helper that returns the elapsed seconds. I am not doing that here. A rename-only change is easy to review as behaviour-neutral, while extracting a helper mixes two kinds of change. The methods also differ inside that calculation: `GetSleepTime` prints debug output. I am also keeping the second `PlayerPrefs.GetString("LastPlayTime")` call without a default instead of reusing the string already read. That would be a tiny behavioural simplification, and I want none in this pass.

A few edge cases stay exactly as they are. The "NULL" sentinel still means a first run and returns early. A stored "0" still leaves `elapsed` at zero, as the existing comment explains. A non-numeric stored string would still make `Convert.ToInt64` throw. The debug log in `GetSleepTime` keeps its literal label "oldDate: " even though it now prints `lastPlayDate`. I am only renaming identifiers, not changing output text, though that label is probably worth fixing later. The reward loop keeps its inclusive `<=` comparisons against `PlayerAtkLv`, `PlayerSpeedLv` and `PlayerDefLv`, and keeps the final `Ceil(Sqrt(x) * 12f / 10f) * 10` formula.

All the renamed names are method locals, so nothing outside these three methods refers to them and no other file needs touching. I do need to check that the new names do not shadow a field on `AdsTimer` in the parts of the class I am not editing, particularly `now` or `lastPlayTime`. Such a field would still compile, but it would make reading confusing.

A test should pin down that behaviour is unchanged. For the sleep-time paths, that means: with no saved key, nothing happens; with "0", elapsed is zero; with a binary timestamp a known number of seconds in the past, elapsed equals that count truncated. For `UserGetCoinAdsReward`, a fixed upgrade price table and fixed levels should give the same coin value as before, including the documented case where a sum of 100 yields 120. The result should stay a multiple of 10.